The drawing window's public methods have names that say nothing about what they do. There are several overloads of A, plus a, B, b and E. Callers in the device page and the full-screen drawing form are unreadable as a result. A call like glDrawWindow.A(0) could mean paint mode or a row bound depending on the argument type. Each method should have a name that says what it does: touch handling, pen handling, paint mode, grid background, clearing the painting, and setting each axis bound. Behaviour must not change.

The drawing window has a confusing set of public methods. A(sender, TouchFrameEventArgs) tracks every trajectory point and invalidates. A(sender, PenEventArgs) tracks the pen tip. A(bool) toggles paintMode and a(bool) toggles options.ShowGrid. E() clears strokes and down. A(int), a(int), B(int) and b(int) set x1, xn, y1 and yn. Overload resolution by argument type is the only thing that separates A(bool) from A(int) and from the event handlers. That is error-prone: passing 0 versus false silently changes meaning. I'll give each method a descriptive name: OnTouchReport, OnPenReport, SetPaintMode, SetGridBackground, ClearPaint, and SetX1, SetXN, SetY1, SetYN. The bodies stay exactly as they are. I'm renaming rather than just adding comments, because a comment does nothing for the call sites, which are where the confusion shows up.

Every caller has to change with it. In the device page that means the report forwarders, the paint-mode and grid checkbox handlers, clear paint, the full-screen button, and the Rx/Tx bound setup, including its catch fallback, and the designer-style initialisation. The full-screen form's forwarders also change. Its own A overloads stay as they are, so whatever subscribes to them is unaffected. The paint-mode summary still says "until E()", so that doc comment probably needs updating to the new name. A compile is the main check, since any missed call site fails to build. A test should confirm that each setter still updates its field, that all but SetPaintMode also invalidate, and that ClearPaint empties both collections.